The same Mono workaround is copied verbatim in three grid routines: the one that ends an edit, the one that cancels it, and the one that finishes adding a row. Each uses a reflection call to clear the DataGridView's private "new row is being edited" flag. With three copies, a future fix to the field name or binding flags could land in one place and be missed in the others. The workaround should live in one documented place that explains why it exists, and all three routines should behave exactly as they do now.

Today sub_dgv_end, sub_dgv_cancel and sub_dgv_add_end each contain an identical line. It gets the non-public instance field "new_row_editing" from DataGridView and, if the field exists, sets it to False on the grid. The null-conditional call makes it a no-op where the field is absent, probably on .NET Framework, where it only matters under Mono. This is host-specific knowledge that is hard to read inline, and duplicating it invites drift: a typo or changed flag in one copy would break only one of the three paths.

I'll pull the line into a private helper that takes the grid and add a summary comment. The comment names Mono as the host fault and lists the three callers so the reason isn't lost. Keeping it Private fits, because only these routines in the module need it and it shouldn't become part of the module's Friend surface. I'm deliberately not caching the FieldInfo or changing the binding flags. The goal is a pure extraction, and caching would add state without a clear benefit. Each call site keeps its position relative to the other steps. In sub_dgv_end the flag is cleared after dgv.EndEdit and before sub_bnds_end. In sub_dgv_cancel it comes after the cancel chain. In sub_dgv_add_end it comes between toggling AllowUserToAddRows/ReadOnly and DataSource.EndEdit. That ordering matters for Mono's internal state, so I won't reorder anything.

No other code should need changes, though a search for "new_row_editing" elsewhere in the project is worth doing in case another copy exists. A test, if one is practical, should check that after each of the three routines the grid's "new_row_editing" field reads False when it exists. It should also check that the routines run without error where the field is missing.